The Crystal Reports parameter code in the report screens has piled up dead locals. There are extra ParameterFieldDefinitions variables that all fetch the same DataDefinition.ParameterFields collection, plus discrete values and value holders that are declared and never used. This makes it hard to see which objects actually feed each report parameter, and it produces compiler warnings. The goal is to remove that clutter without changing which parameters are set or what values they get.

In this report form the setup declares a decimal-places discrete value (decValue) and a separate crParameterFieldDefinitionsDec collection variable. The collection variable is assigned from crystalReport1.DataDefinition.ParameterFields next to three siblings that receive the very same collection. Per the existing comment, those variables differ only in the name used for each lookup. decValue is never used, and crParameterFieldDefinitionsDec is only written to. The query path also copies the incoming sql into sSQL just to pass it to OleDbDataAdapter. So I'm dropping decValue, crParameterFieldDefinitionsDec and sSQL, passing sql directly, and changing the comment from "four" to "three" so it stays accurate.

The same pattern shows up in the other report classes: crParameterFieldDefinitions2/3/4, crParameterFieldDefinitionsctrato, geo_crParameterFieldDefinitionsCasasDecimais, strPrmDefsCasasDecimais and report1Values. Each is a second reference to a collection that is already held, or a value object that is never read. I'm deleting them there too, and the @CasasDecimais lookups keep going through the collection variable that remains. In the main form, the "parâmetros dinâmicos" block declares four locals that are probably unused. I need to confirm nothing further down refers to them before I remove them.

I'm deliberately not merging the three remaining collection variables here. They are still read and renaming them is a bigger edit. I still need to check that crParameterFieldDefinitionDec and crParameterValuesDec, which I'm keeping, are looked up through one of the surviving collections. A build with no new errors is the main check. After that, I'd run each affected report once to confirm @CasasDecimais and the other parameters still receive their values and the output looks the same.